The Harmony patch classes for map travel (the map press, the map release and the teleport landing) are private nested classes. Tests elsewhere in the project cannot reach them to drive the press/release pairing and landing logic directly. They need to be callable from test code so this behaviour can be checked.

MapTravel nests three Harmony patch classes: Down postfixes Minimap.OnMapLeftDown, Up prefixes OnMapLeftUp, and Landing prefixes Player.UpdateTeleport. All three are declared without an access modifier, so they are private to MapTravel. The outer class already exposes an internal Reset that clears pressedMap, traveller and Log, which suggests the project expects test code to reset this state. The patch classes themselves are still out of reach. I am making Down, Up and Landing internal. Their Prefix and Postfix methods stay private because Harmony finds them by name and does not need them visible. Tests can reach them through reflection on the nested types.

Making the classes internal rather than public keeps them out of the mod's public surface. It probably relies on an InternalsVisibleTo for the test assembly, which I still need to check. Tests should pin down that a release only counts when it matches the press, including a press and release on different Minimap instances. They should also check that pressedMap is cleared before any early return in Up, and that Landing ignores any player that is not the traveller.